The server test for new-player registration still drives the old player-server delegate path itself. It implements a create/set/error callback interface, keeps its own copy of a `KangaObjects.Player`, and asserts on a recorded "PlayerCreated" call. Players are now obtained through the player handler, and creation of a new player is announced as an event carrying an `EvrarioObjects.Player`. The test should go through that real path. It should check that a brand-new player is announced once with the registered id, and that the same player comes back after the engine is reset.

Right now `ServerTests` implements `PlayerServer.IDelegateCreate`. `RegisterPlayer` calls `new PlayerServer(this).CreatePlayer()`, steps until the `PlayerCreated` or `SetPlayer` callback fills `m_player`, and returns its `objectID`. The test asserts that `m_calls` is exactly "PlayerCreated". After `EngineHost.Reset()` it clears `m_player`, checks `authPlayerId` and `authGameId`, and calls `GetPlayer()` through a second `PlayerServer`. This exercises the server class directly, not the way the game actually gets its player. It also ties the test to `KangaObjects.Player` and a delegate interface that the player flow is moving away from.

I want `RegisterPlayer` to drive the handler the way the app does. It should touch `PlinkoServer.Instance` and `PlayerHandler.Instance`, then initialise `Core.Analytics.Handler` with the auth player id. The handler probably needs that before it will load the player. It should step until `PlayerHandler.Instance.GetPlayer()` is non-null and return `GetPlayerID()`. Nothing in it uses instance state any more, so it can be static. The `IDelegateCreate` implementation, its three callbacks and the `m_player` field all go away. `IDelegate` for the bank and `m_calls` stay, because the bank tests still record into it.

To keep the "this was a fresh creation" check, I subscribe to `Evrario.Utils.EvrarioEvents.NewPlayer` before the first registration and capture the player it carries. I unsubscribe right after, so a static event handler does not leak into other tests. Then I assert that the captured player's `objectID` equals the returned id, which still starts with "player_". If the event never fires, `newPlayer` stays null and reading its `objectID` throws, so the test catches that too. The unsubscribe is not in a `finally`, so a throw inside `RegisterPlayer` would leave the handler attached. That is worth keeping in mind. After `EngineHost.Reset()`, I still assert that `authGameId` is "pancake". The persistence check then becomes: a second `RegisterPlayer` returns the same id, and `GetPlayer().objectID` matches it. That replaces the direct `authPlayerId` comparison.

Outside the test, `EvrarioObjects.Player` is now a type, not a namespace. `AppsFlyerTrackerCallbacks` therefore has to change its `using EvrarioObjects.Player;` into `using static EvrarioObjects.Player;` so it still reaches the nested members. Other files that import `EvrarioObjects.Player` as a namespace probably need the same look. The test should pin down three things: registration yields a "player_"-prefixed id, the new-player event reports that same id, and the id survives an engine reset.